Purchase orders read from Sage carry only the ship-to postal code in their city/state/zip field, so anything printing or exporting it shows just a zip. It should hold the ship-to city, state and postal code together, in the same comma-separated form invoices use.

Right now the purchase-order reader fills po.cityStateZip straight from ShipToZipcode$. The comment above it says the field holds only the ship-to postal code, not a combined city, state and zip. That contradicts the field's name. It also differs from the invoice side, where the tests expect a CityStateZip of "Austin,TX,78701". I will build the value from the ship-address fields the PO object already has: ShipAddressCity, ShipAddressState and ShipAddressAddrPostalCode, joined with bare commas and no spaces to match that invoice format. I will drop the misleading comment. I am assuming those three properties are already set before this line in the same loop. I need to confirm that, or the combined string will come out as ",,".

In C#, a null part concatenates as empty text, so a missing city or state gives something like ",TX,78701" rather than an exception. That is acceptable for now. A test on the purchase-order reader should check the exact "city,state,zip" string for a PO line. Ideally it should also check a case with a blank part, so the separator behaviour is fixed.